When a mini shield breaks, its burst effect plays at full shield size, so a small shield pops with an oversized explosion. The burst should match the size of the shield that breaks. Its location should also no longer be fixed to the spot given when the shield was set up.

Right now both setup paths store mScale: Vector3.one for the full shield and Vector3.one * miniShieldScale for the mini one. Both also copy their position argument into breakPosition. PlayBomb then ignores mScale and always calls SpawnBomb(1f), so the mini shield's burst is as large as a full one. The fix is to pass mScale.x. Both setups build mScale as a uniform vector, so any one axis gives the real size. When building is null, localScale is zero but mScale stays one, so that shield would still burst at full size. That matches the current behaviour.

I also want to stop the setup methods from pinning breakPosition to the setup position. For the full shield, localPosition is forced to zero anyway, so the position argument says little about where the break happens. The comment still says the shield bursts at breakPosition. So I need to confirm that breakPosition is set somewhere else before PlayBomb runs, probably where damage lands. If it isn't, the burst would fall back to the vector default or a stale value. A test should check two things: a mini shield's burst scale equals miniShieldScale and a full shield's equals 1, and the burst appears where the shield actually broke.